After a pipe server is disposed, its accept loops stay blocked waiting for a client. A client can still connect to the pipe name, and the threads never exit. Disposing the server should leave no instance listening, so the name is free and nothing lingers.

Right now Dispose only calls Stop, which clears the volatile _isRunning flag. The accept loop, though, is parked in server.WaitForConnection() on a NamedPipeServerStream opened with PipeOptions.None. The flag is checked only between iterations, so a loop that is already waiting never sees it. It stays blocked until some client connects. Because the pipe instances belong to the loops, Dispose has no handle on them. I plan to add a CancellationTokenSource that Dispose cancels after Stop. Each loop registers server.Dispose on that token for the duration of the wait, so cancelling closes the waiting instance. Closing a synchronous pipe may not break a blocked wait, which is why I switch the instance to PipeOptions.Asynchronous.

There is an edge case: if the token is already cancelled, Register runs Dispose at once and the wait should fail straight away. The exception from a closed instance still needs a look to confirm the surrounding handling exits cleanly rather than looping. A test should dispose a live pipe after it starts waiting, then assert that a client Connect with a short timeout throws TimeoutException.